The code in Impact372TryCastGemSkillAnimParam that aims the gem light-line effect at its target uses throwaway local names: num4, vector, f and num5. That makes the distance, angle and degree math hard to follow and easy to break, even though comments above it already explain the rotation. The names should say what each value is (the distance between points, the target end point, the angle in radians, the angle in degrees) while the effect's length, rotation and position behave exactly as they do today.

The block pulls a light-line effect from the pool and parents it to screenBattle.EffectGroup. It measures the 2D distance from matchItem.getSkillStartPoint() to randomTarget.getSkillEndPoint() and sets every ParticleSystemRenderer's lengthScale to that distance plus 2. It then builds a Vector3 end point from the target's x and y with z set to 0. It takes Mathf.Atan2 of the offset between that point and the start point, multiplies by 57.29578 to get degrees, and rotates the effect about z by 180 + (degrees - 90). Finally it places the effect at the start point. The math is fine. The problem is the opaque locals, num4, vector, f and num5, which hide what each value means.

I am only renaming locals: num4 becomes distance, vector becomes endPoint, f becomes angle and num5 becomes degrees. I am not switching to Mathf.Rad2Deg or folding 180 + (x - 90) into x + 90. Both would be clearer, but they change the written form of the arithmetic and could shift the float result slightly. The existing comments also describe the 57.29578 constant and the 180 - 90 offset as written, so the code should keep matching them. For the same reason I leave the repeated getSkillEndPoint() and getSkillStartPoint() calls alone. Caching them would only be safe if those methods have no side effects, and I have not checked that.

These are method locals, so nothing outside this method should reference them. A quick build is still worth running to confirm nothing else in the method shadows the new names. No behaviour test is needed beyond checking that the effect's lengthScale, rotation and position come out the same as before for a known start point and target.